Several event sink helpers hard-code the connection-point GUID for their COM source interface as raw byte arrays. These helpers cover basic service control, redlines collections, real-time sessions and redlines. The bytes are unreadable and easy to get wrong. If they ever drift from the interface's declared identity, FindConnectionPoint silently finds nothing. Each helper should take its GUID from the interop event interface itself so the two always agree.

Each Init method builds a Guid from a literal sixteen-byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint. The comment in the first one already states the requirement: the GUID must match the source interface the COM component exposes, or the lookup finds no connection point. The byte arrays are a second copy of information the interop types already carry. They are written partly in hex and partly in decimal. They also use the Guid byte-array constructor, whose little-endian ordering of the first three fields makes them hard to check by eye against a registry string. I won't try to reconcile them by hand. The source of truth should be the interface declarations: _IBasicServiceControlEvents, _IRedlinesCollectionEvents, _IRealTimeSessionEvents and _IRedlineEvents.

Using typeof(X).GUID reads the GuidAttribute on the interop interface, so the identity lives in one place and follows any regeneration of the interop definitions. The alternative is to replace the byte arrays with string literals. That is more readable but still a duplicate that can drift, so I prefer the type lookup. One assumption needs checking: each of those interfaces carries an explicit [Guid]. Without one, .NET generates a GUID and the lookup would fail at runtime. Each interface should also be the actual source interface the component advertises. A test should advise each sink against the real component and assert that m_ConnectionPoint is non-null and that events arrive.